The bit-selection control can't be fitted into a different layout from outside. A hosting dialog, likely the reworked alarm configuration, has no way to learn how many bit boxes there are or how big they are, and can't change the spacing between them. The goal is to let the host read the layout and adjust the spacing.

Today the control gives access to values like the bit set value and _DisableBits. The value-bit and mask-bit boxes are placed only inside the control, so a caller who wants to size or align things around it has to guess. I plan to add read-only access to the bit count and to the size of one box, taken from m_valueBits[0]. I also plan to add a gap property whose getter works out the gap from the boxes' real positions: bit 0 sits to the right, so it is m_valueBits[0].Left minus m_valueBits[1].Right. Reading the real positions avoids keeping a separate field that could drift out of step with them.

The setter moves every value box and its mask box to the same Left. Each one starts at the fixed 200 origin, and bit i steps right by (BitCount - 1 - i) times the box width plus the gap, so the two rows stay aligned in columns. The getter needs at least two bits. It does not resize the control. A test should check that a gap set is read back the same, and that each mask box's Left equals the Left of its value box.